In the semantic merge window, selecting a conflict in the list only moves the source, base and destination editors to the conflicting declaration. To see how the source and destination versions differ, I have to scroll and compare the panes by eye, which is slow and easy to get wrong on long members. I want the conflicts panel to also show a compact, line-by-line summary of what differs between source and destination for the selected conflict. The summary should leave out unchanged lines, and I should be able to select and copy its text.

Right now the selection handler takes the chosen Conflict from mMergeController.Conflicts and calls GoToDeclaration on the three ContributorEditor instances. The left column of the grid holds only a ScrollViewer that wraps mConflictsList, so there is nowhere to put per-conflict detail. I need a text area in that same column and a way to fill it when the selection changes.

The controller side (GetConflictDifferences) probably returns diff-style lines, with unchanged lines prefixed by two spaces. I filter those out with a StartsWith("  ") check, so only the lines that differ remain, and I join them with "\n". I use a selectable text block in a monospace font so the prefixes stay aligned and the user can copy the text. For layout I keep the 320-wide first column and replace its content with a DockPanel. The text block docks to the bottom and the existing ScrollViewer fills the rest, so the list keeps its scrolling. A split or a second grid row would work too, but that adds another splitter for little gain. A DockPanel leaves the outer grid definition unchanged.

There are some edge cases. With large differences the unscrolled block can grow and squeeze the list, which I should watch for. A filtered result that is empty gives an empty block, which is fine. When the handler returns early, before a conflict is read, the block keeps its previous text, which still needs a look. The filter also needs System.Linq to be in scope in this file. A test should check that, for a known conflict, the displayed text has exactly the changed lines in order and none of the two-space lines.